When a lightning bolt passes several bolt targets at different heights beside its main line, it does not reliably send a branch to each of them. Probably only the lowest one gets a branch, while a target higher up is skipped. Every bolt target along the path should get its own branch, so that scenes with stacked targets behave as their layout suggests.

LightningX walks down its main line from the cloud toward the ground and branches out to bolt targets as it passes them. It orders those targets with ComparerVectorY, which sorts positions by y from low to high. That puts the lowest target first, which is the reverse of the direction the walk takes. With a single target this order does not matter. With two, the walk probably reaches the lower target's height before the higher target comes up in the list, so the higher one is passed and never gets a branch. The fix is to make ComparerVectorY sort from high to low, so that the list matches the downward walk, and to update its comment to say this. I could instead reverse the list inside LightningX. But the comparer exists only to serve that ordering, so flipping it keeps the intent in one place. I still need to check whether anything else uses ComparerVectorY and relies on ascending order.

In the J19LightningTest scene I will add a second BoltTarget, "HigherTarget", at (-3, -90, 0). That is above the existing target at (2, -150, 0) and below the cloud at y -50. The test should then assert, for each target position, that some piece's far end lands within 0.01 of that target. The existing checks on piece count and vertical extent stay as they are.